The classic player row (the layout showing a player's state icon, name, score and remaining time) still targets Xamarin.Forms, so it no longer builds now that the app is moving to .NET MAUI. It needs to compile and behave the same under MAUI. Callers also need a single way to build a complete row from a player id, an optional score, the player's colour, the in-game and result states, and whether the game is delayed. A null score should show the waiting text, and a null player id should show the placeholder name.

Right now this layout imports Xamarin.Forms and the TalreLia themes namespace. It sets label alignment through an Alignment type and reaches the current page through BasePage.PlatformDependant. The minute buttons pass TimeTool.MinToSec(±1) straight into SendTimeModifiedMessage, which takes an int. Under MAUI each of these breaks. Text alignment on labels is Microsoft.Maui.TextAlignment. PlatformDependant is now reached directly rather than through BasePage. MinToSec probably no longer returns an int, so the call no longer converts implicitly.

The mechanical part matches what I am doing in the other Classic files. I swap Xamarin.Forms for Microsoft.Maui.Controls and replace every Alignment with TextAlignment. I also add a using alias that binds Colors to TalreLia.utils.Colors. Without that alias, Colors.defaultTextColor probably becomes ambiguous with the MAUI graphics Colors class that the project's implicit usings bring in. The alias is simpler than fully qualifying every use, and it matches the approach in the other migrated files. The themes import goes, because nothing left in this file needs it. Color.FromHex("333333") and the Color parameter stay as they are. They should resolve to the MAUI graphics Color, but I still need to check that this compiles without an ambiguity.

For the minute buttons I cast the MinToSec result to int. The only inputs are -1 and 1, so the results are whole seconds and the cast loses nothing. I could widen SendTimeModifiedMessage instead, but that would ripple into the client's SendTimeModified signature. I would rather not touch that signature in a UI migration.

The constructor is the real addition. It stores PlayerColor and picks a font size of 16 on mobile and 20 elsewhere. It decides whether the row is the local player by comparing playerId with BasePage.CurrentClient?.PlayerId. A null playerId or a missing client therefore just means "not me" and does not throw. It calls HandleBackgroundView and builds the icon, name, score, time and waiting labels with the existing Build* helpers. The waiting label uses fontSize minus 2, and the time label uses a padding argument of 5. Score and time sit together in a horizontal stack. The grid has a star column for the icon and name and an auto column for the info. On tablets that auto column is kept as TabletMiddleColumnDefinition. The info stack and the waiting label both go into column 1, row 0, on top of each other. I rely on the Update methods to make only one of them visible. I use MAUI's Grid.Add(view, column, row) overload for this. The offset buttons are deliberately left null, because nothing supplies images for them. Any code that touches them has to tolerate null.

Initial state goes through the same paths as later updates. I call UpdatePlayer, UpdatePlayerState, UpdatePreGameState(false), UpdateScore and UpdateTimeVisibility(isDg, !score.HasValue), then wire Clicked to OnClicked(playerId). That keeps the first render consistent with live updates, so display logic is not duplicated. I still need to confirm that UpdatePlayer shows the placeholder for a null id, as the doc comment promises. I also need to confirm that the ClassicPage cast still holds wherever these rows appear.

Tests should check the following. A null score shows the waiting label and hides the score and time stack. A non-null score does the reverse. A null player id gives the placeholder name and does not count as the local player. A matching id produces the local-player time label. The ±1 minute buttons send -60 and 60 seconds, and the ±1 second buttons send -1 and 1. On tablet, TabletMiddleColumnDefinition is set, and elsewhere it is left untouched.